The methods in the cut-and-paste operations class begin with a local alias, `CutAndPasteOperations _ = this;`, and then reach every field and helper through that underscore. The code looks odd and reads poorly. It also hides where members come from, and it does not look like the rest of the C# code that maintainers work in. The class should reach its own members directly through `this`, with no local alias. Copy, cut, paste, drag-and-drop and name-prompting must behave exactly as they do now. Only the readability of the code should change.

Today almost every method in this class opens with the same declaration, `CutAndPasteOperations _ = this;`. It then uses `_` for every access to instance state: `_.func`, `_.clip`, `_.dialog`, `_.logicMM`, `_.docMM`, `_.remap`, `_.oddlM`, `_.fArgsDialog`, `_.ufNameMgr`, `_.userMode`. It also uses `_` for calls to private helpers such as `_.tryPrepareClipboard`, `_.getArgsForAction`, `_.getEntityRef` and `_.getUFNames`. The alias is always exactly `this`, so it adds nothing except a line of noise per method. It also forces a reader to check that `_` really is the current instance and not some other object.

Why the code has this form is unclear, but nothing about it is needed. C# has no closure or capture concern here. None of these methods create lambdas that would need a stable local, and `this` is always valid inside an instance method. Nothing reassigns `_`, so replacing it with `this` cannot change which object is used.

I could drop the qualifier entirely and write bare `func`, `clip` and so on. I prefer explicit `this.`: it is the most literal replacement, and it keeps each line clearly about member access. That matters in methods with parameters whose names sit close to field names, for example `clipboard` against `clip` in `tryPrepareClipboard`, or the `special` and `data` parameters. It also keeps the edit mechanical, so review means checking that each `_.` became `this.` and each alias declaration went away. There are no further side effects to reason about.

The edge cases are purely about being complete and not over-reaching. I have to catch every method that declares the alias: doCopy, doCut, doPaste, doDndStop, getArgsForAction, addODDLParamForAction, tryPrepareClipboard, tryUpdateEntityClip, tryUpdateFunClip, tryUpdateSelectedFields, tryUpdateFunctionArgs, promptForUFName, tryAsUFSchemaElem, setAttrUFName, getEntityUFName and getAttrUFName. Any `_.` left behind after its declaration is gone would fail to compile, so the compiler confirms I am done. I must not touch the static calls. The `validate(data)` call in doPaste and the `isNotEmpty(data)` calls in doCopy and doCut are already unqualified, and the `PasteHelper.*` and `RSClipboard.*` static calls stay as they are. The control flow also stays as it is. That includes the `delete ^ true` argument in doDndStop, the null checks that lead to `externalDragCancel`, and the ordering in doCut where `logicMM.cut()` runs before `clip.setData`.

Nothing outside this file should need to change. The alias is local to each method and never escapes. The public signatures of doCopy, doCut, doPaste and doDndStop stay the same. The private helpers keep their names and parameters. The whole class is worth a quick search for any other spelling of the alias pattern, in methods I am not editing, so the cleanup leaves no mixed style behind.

Since behaviour must not move, the tests worth pinning down are the existing behavioural ones, and if they are thin, a few characterisation tests first. doCopy should set clipboard data only when the selection data is non-null and non-empty, and should show the operation-failed dialog when it is null. doCut should call cut before setting the clipboard. doPaste with own-format data and no expression environment should abandon quietly. doDndStop should call externalDragCancel when the remapper, drop environment, selection or prepared clipboard is missing. promptForUFName should return true in user mode without prompting. Those should pass identically before and after.